Torus-spawning code in newTorus still casts Unity's Instantiate results with "as GameObject" and "as Material". The same leftover appears in DragTorus and giveTorus. These casts are noise that hides intent and triggers redundant-cast warnings. The code should read cleanly and keep its current behaviour.

In newTorus, when the helper position is taken, the code instantiates either the Torus or the TorusSmall prefab, depending on whether main's TorusSize is "Big". When selectedID is 0, it also clones MatTorus into newMat and gives it a random colour. Each Instantiate call is followed by an "as" cast. That cast adds nothing if the fields are declared as GameObject and Material, because the generic Instantiate<T> overload already returns that type. I should confirm those declarations before relying on this. If they are, dropping the casts leaves the spawned objects, their positions and the recoloured material exactly as they are now.

I'm not changing the logic, including the string comparison against "Big". The same cleanup belongs in DragTorus.Place, which has an "as GameObject" on Instantiate. It also belongs in giveTorus, where an explicit (GameObject) cast wraps an expression that is already a gameObject. Keeping the change purely syntactic means the first check needed is that everything compiles. After that, a quick play check should confirm that both torus sizes still spawn and still get random colours.